Three compass bugs need fixing. Tapping the ball twice before any valid reading arrives should pause it, but it does not. A manual offset that pushes the heading past 360 should wrap around (365 shows as 5° N), but it does not. Pressing back from the settings page after the calibration panel has closed should return to the main page without failing.

On the main page, ellipse_Tap decides whether to stop based on compass.IsDataValid. So a second tap that comes before a valid reading starts the compass again instead of pausing it. The IsStarted setter also stores the new flag before compass.Start runs, so when Start throws the flag is already wrong. I'll base the tap decision on IsStarted and set the flag only after Start or Stop succeeds. In the reading handler, heading += ManualAurracy can leave the 0–360 range. I'll wrap it with modulo 360 and then the same add-360 approach already used for negative TrueHeading. The error MessageBox should go through the Dispatcher, since the handler probably runs off the UI thread.

On the settings page, hiding the panel disposes the compass and then reads compass.CurrentValue. The back-key path also calls Stop on a compass that may already be gone. I'll reorder so the value is read before disposal, null compass after disposing, and guard the back path. Tests should check: a double tap leaves the compass in Pause; with the existing offset, a reading of 355 shows "5.0° N-北" and animates from -110 to -5; and back prints only the main page.